The shop base menu still refers to button-event group IDs (AppButtonEvent.GROUP_ID.SHOP_MENU_NORMAL and SHOP_WIN_MOST) and to item-type constants (ITEM_TYPE_TRANS_SHOP, ITEM_TYPE_ACTION_RECOVERY, ITEM_TYPE_SPIRIT_RECOVERY) that the rest of the project has moved away from. Other menus such as WebView, friend approve, deck and book detail now take their button-group priorities from a single shared priority enum. The shop screen needs to follow the same scheme so that the project builds and so that its groups keep a well-defined priority next to everyone else's. The shop's behaviour must not change.

Today the shop module creates two button groups, deletes them, and switches one of them on and off. The normal group handles the business button and the list items through OnSelectButton. The "most" group handles only the business-window close button through OnSelectMostButton. Both groups are keyed by AppButtonEvent.GROUP_ID values. The item list and its dispatch switch use the ITEM_TYPE_* constants on AppShopBaseItem. Neighbouring components have already dropped their own ad-hoc group IDs, whether AppButtonEvent.PRIORITY, eGroupID, eGroup or eGroupPri. They now cast members of AppBtnEventGpPri.ePri to int. That leaves this file as one of the holdouts still pointing at the old identifiers.

The shared enum already has entries meant for this screen, ShopBase and ShopBaseMost. I map SHOP_MENU_NORMAL to ShopBase and SHOP_WIN_MOST to ShopBaseMost, and I do it at every site. That covers DeleteGroup in the teardown path, the IsRegistGroupPri/CreateGroup pair in InitButtonEvent, both RegistButton calls, the SetEnableGroup calls that disable and re-enable the normal group around the business window, and the group passed to RegistBackKeyCallbackButton. All of these must move together. If one is missed, the code either fails to compile or, worse, registers a button into a group that is never created, or enables a group nobody owns. I considered keeping the GROUP_ID names as aliases, but the other menus went straight to the shared enum, and a second naming layer would defeat the point of one priority table.

The item-type constants get the same treatment. ITEM_TYPE_ACTION_RECOVERY and ITEM_TYPE_SPIRIT_RECOVERY become TYPE_ACTION_RECOVERY and TYPE_SPIRIT_RECOVERY. The diamond-purchase entry, ITEM_TYPE_TRANS_SHOP, becomes TYPE_BUSINESS. The name differs, but the case still calls RequestTransShopBuy, so the behaviour is unchanged. These names have to agree across the list setup, both branches of the two- and three-item array, the switch in the select handler, UpdateAction, and the two completion callbacks that call UpdateListPanel. The constants are used as case labels, so they must remain compile-time constants. I still need to check that AppShopBaseItem defines them with the same values the item prefabs and GetItemType return, because a value mismatch would silently route taps to the default branch.

One ordering concern needs care. The close button has to win over the list while the window is open. That used to come from SHOP_WIN_MOST plus disabling the normal group. Disabling the normal group still applies. Whether ShopBaseMost also sorts above ShopBase in the shared enum is something I should look at, though the explicit disable probably covers it either way. I also need to confirm that no other screen reuses ShopBase or ShopBaseMost. Otherwise the unconditional DeleteGroup at teardown would remove someone else's registrations.

Nothing else in the file's logic needs to move. The comments that still mention SHOP_WIN_MOST are harmless but slightly stale, and I can leave them.

For testing, I would open the shop and tap each row. Diamond purchase, action recovery and spirit recovery (when present) should each reach their respective handler. The business button should open the window while list taps are ignored. Both the close button and the back key should close the window and restore list input and the global back button. After leaving and re-entering the shop, no duplicate handlers should fire. The per-frame row refresh for the action and spirit rows should still update.